In the disc-spinning stop calculation, the local holding the stopping clip's length is named `stoppingTime`. That reads like the wheel's stopping duration, which is a different value (`stoppingTotalTime`), and it invites misuse. The variable should be renamed so it clearly means the audio clip length. Behaviour must not change.

The method picks a hit item id and reads the length of the DiscspinningStopping audio clip into a local called `stoppingTime`. It uses that length in two places. First, it adds whole turns to the slot angle to get `stoppingAngle`. Next, it derives `stoppingTotalTime` as twice the angle over speed. Last, it sets `audioOffsetTime` to the larger of zero and `stoppingTotalTime` minus the clip length. With `stoppingTime` and `stoppingTotalTime` side by side, it is easy to read one as the other, and the offset subtraction looks like two durations of the same thing. Renaming to `stoppingClipLength` says what the value actually is. I'm not changing the formula or the existing comments, which already describe the clip.

This is a local rename, so only the two expressions that use the value need updating. Nothing outside the method should depend on it. A test can pin down that `stoppingAngle`, `stoppingTotalTime` and `audioOffsetTime` come out the same as before for a given id, speed and clip length, including the case where the offset clamps to zero.